Tidy the UI text formatting code without changing what users see. Calls to the translation helper wrap their arguments in hand-built object arrays, there is an import nothing uses, and one culture property is named as if German-only although it follows the active UI culture.

The `AdminTour` record formats `TariffText` and `GameText` through `UiText.F`, and each call builds an explicit `new object[] { ... }` around its arguments. That is noise if `F` takes its arguments as `params`, which I still need to confirm. I would rather pass the values directly than add overloads. `GameText` passes a nullable `GameRevenue` on its own, but the call only runs under `HasValue`, so the value is boxed as a plain number and still becomes a single argument. The output should stay exactly the same.

The `System.Security.Cryptography` import is unused here, so I drop it. In `ConvoyEventInfo`, the property `De` just returns `UiText.Culture`, so I rename it to `Culture` to match what it holds. Other callers of `F` probably follow the same array pattern and need the same look. A test should check that `TariffText` and `GameText` render the same strings as before, including the empty `GameText` when `GameRevenue` is null.